After a player logs in, the game does not schedule any default "come back" reminders if the player never chose reminder days. Those players get no follow-up nudges, which hurts retention. Wanted: with no saved reminder choice, logging in schedules a fixed series of follow-up local notifications at 1, 3, 8 and 14 days out. When the player taps one, the game reports it to the back end with the user id, the reminder type (for example "ThirdDay") and that notification's GUID, so the server can track which reminders bring players back.

Today PushNotificationService.InitializeNotificationsOnLogin is the login-time entry point. As I understand it, it only acts on reminders the player picked, so with PlayerPrefs cleared nothing reaches UTNotifications.Manager. Tapping a local notification also sends nothing to the back end. The missing piece is a default schedule, used when no choice is stored, plus a tap handler that reports to the server.

The login path should check for a stored choice and, when there is none, schedule four notifications at +1, +3, +8 and +14 days with stable ids 200 to 203. Each one carries a type name and a GUID under the userData key "notifiction GUID". The key is spelled that way and the handler has to read it back with exactly that spelling. On tap I send a PUT with userId, type and guid. Fixed ids mean a repeat login replaces the existing reminders instead of stacking new ones. The request should go through RequestsController so it carries the token like other premium calls. The backend stub needs a matching route that records requests in PremiumRoutes.NotificationReports. I should also check that players who did choose days keep their current behaviour.

The test should fix the day offsets, rounded from FireTime minus now, so small clock drift does not matter. It should also fix the ids and their order. It should tap the second reminder and wait for the asynchronous report. Then it checks that exactly one PUT arrived, with userId 11, type "ThirdDay" and the GUID stored on that notification. The test resets the token and UserId afterwards so later tests are not affected.